Buying an in-game item with exactly its price in coins fails. With 450 coins, item 2 (costing 450) still looks purchasable, but tapping it does nothing. Players with exactly enough coins should get the item, and the coins should be spent.

The shop test ShortOfCoinsUpgradeOpensTheCoinShopAndItemIsNotSold currently records the broken behaviour. After the coin shop opens and a game run leaves 450 coins, bItem2M is shown as buyable. Yet BuyItemManager(2) leaves objItem2 inactive, keeps the button visible and keeps all 450 coins. The speed and protect upgrades in Manager have the same flaw. Each checks CoinAmount with a strict greater-than against its price, so an exact balance is refused. Those checks change to greater-than-or-equal. The item purchase path most likely has the same off-by-one and needs the same fix. I still need to check that path directly.

I am turning this test into the regression test rather than adding a separate one. The setup already lands on the exact boundary of 450 coins for a 450 item. The renamed test should assert that objItem2 becomes active and bItem2M hides. It should also assert that Coins drops to exactly 0, which shows the full price is deducted and nothing goes negative. The early part of the test stays as it is: GunLevel stays 0 and the coin-shop panel opens when coins are short.